The purchase form no longer builds. The colour drop-downs for parts and subparts call the combo-box helper with an argument name it does not accept, and they leave out its visibility argument. The form should compile again, with both colour drop-downs visible and clickable.

Both colour combo boxes, the part one on WhiteSmoke and the subpart one on ltgray, are built through CreateComboBoxInStackPanel with a named argument `operative: true`. The helper has no such parameter. Its flag is `hitTestVisible`, and it also requires a `Visibility` argument that these calls never pass. The compiler therefore rejects both calls twice over: once for an unknown parameter name and once for a missing required argument. The fix at these call sites is to name the flag `hitTestVisible`, which is what the helper expects.

For visibility I could pass `Visibility.Visible` at each call. Giving the parameter a default of `Visibility.Visible` in the helper's signature is cleaner. These calls want the ordinary visible case, and callers that already pass a visibility keep working unchanged. Any other caller that still uses `operative` probably needs a look too. A build check covers most of this. I should also confirm at runtime that both colour combos show and take clicks, and that a stored `Color` still picks the matching item through GetSelectedIndexFromTextValue.